Several private fields in the game scripts have cryptic names that say nothing about their purpose. In the bot script these are `isded` and `dedtimer`; the player and red-fade scripts have similar ones. Readers have to trace every use to learn that one is a death latch and the other a corpse-removal countdown. Give them descriptive names so the code explains itself. Gameplay must not change at all.

In the bot controller, `isded` is the latch that flips once health reaches zero or below. It makes sure the XP, the kill counters and the food tag are granted only once per death. After that, Update takes the other branch and counts `dedtimer` down from 30 seconds of Play time, then destroys the object. The names read like typos and hide both roles, so I'm renaming them to `isDead` and `deadTimer`. Each is a private field used only inside this class, so the rename is purely local: the declaration, the initialisation in Awake, the `!isDead` check, the latch assignment in the death branch, and the decrement and `< 0f` comparison in the corpse branch. The comment that mentions the latch by name also needs updating so it doesn't go stale.

I'm keeping this a straight rename instead of restructuring, for example into a state enum. The point is readability with identical behaviour, and the comments already describe the current semantics. The same rename pass covers the other scripts' opaque fields, such as `t`, `oot` and `trft`. Since none of these fields are public or serialized, no scene or prefab data should be affected, though it's probably worth confirming that nothing reaches them by reflection. A test only needs to pin down unchanged behaviour: a bot killed during Play grants its XP once and disappears about 30 seconds later, and the countdown does not advance outside Play.